When I load a device-description file, the number of I2C devices reported for each voltage device is wrong. It comes out as double the real count. A file that encodes one device shows two. The record fields that follow the 32-byte header can also be misread, because skipping the rest of the header does not reliably advance by exactly 24 bytes. Both routines that parse these records are affected. I need NumberofI2CDevice to match the value stored in the attribute field, and record parsing to start at the correct offset regardless of encoding. Downstream tooling trusts these counts.

Two routines parse records with the same structure. Each checks a signature string and then skips the remainder of the 32-byte header with binReader.ReadChars(24). After that it reads an attribute word and decodes flags from it. The I2C count is computed as (attribute & 0x001C0000) >> 17. The mask 0x001C0000 covers three bits starting at bit 18. Shifting by 17 leaves the lowest bit of the field at position 1, so every count comes out doubled. The existing comment even presents this as correct: 0x00040000 is said to give 2, when a field that starts at bit 18 holds 1 there. The correct shift is 18, which is the position of the mask's lowest set bit. With that shift the largest field value becomes 7 instead of 14. I am updating the comment in the first routine to match, and I am making the same correction in the second routine, which has no comment.

The header skip has its own problem. ReadChars(24) reads 24 characters through the reader's text encoding, not 24 bytes. With a multi-byte encoding, or with bytes that do not form valid characters, the stream can advance by a different amount, or decoding can behave unexpectedly. The header remainder is raw data, so ReadBytes(24) is the correct call: it moves exactly 24 bytes and never decodes them. I am leaving the signature comparison as it is, since it probably does need text.

Other flags in the same block use tests like (attribute & 0x00010000) > 1. These still give the right answer for single-bit masks above bit 0, so I am not touching them. Both routines need the same two edits, or the two paths will disagree.

Tests should pin several cases. An attribute of 0x00040000 must yield NumberofI2CDevice == 1, and 0x001C0000 must yield 7, through both parsing routines. The bypass and DVID flags next to that field must stay unchanged. The header skip needs a fixture whose 24 skipped bytes include values above 0x7F, or sequences that would decode as multi-byte characters. The attribute that follows must still be read from offset 32.